The project's using directives have drifted. Files import namespaces they no longer use, and the Revit, AVAIL and Hydrogen namespaces they do import share type names that collide. The import lists need trimming to what each file actually uses, with any ambiguous references made explicit, so builds stay clean and readable.

This view's code-behind in Avail.RevitPlugin.UI.Views imports several namespaces that nothing in it seems to reference. These include Commands.PageCommands, Autodesk.Revit.UI.DockablePanes, AVAIL.UI.Core.Services, Messaging, Controls.Notification and Avail.Plugin.Infrastructure. It also has an alias, Error, that maps to Avail.RevitPlugin.UI.Helpers.Error, and that alias looks unused as well. I am removing all of them and keeping the imports the file still needs: System.Windows, System.Windows.Controls, Commands, ViewModels, Autodesk.Revit.UI, AVAIL.UI.Core, its Extensions and Helpers, Common.Logging, the Helpers namespace, and the KeyEventHandler alias.

Other files need the opposite treatment. In those, trimming or adding imports creates real ambiguity. FamilyType, Application and Utils, and IPluginService, need a fully qualified name or an alias there, so those are the files that get explicit qualification. Here, the risk in dropping the Error alias is that a bare Error reference could no longer resolve, or could now bind to a different type through the Helpers import. I still need to check that. The test is simply that the project compiles with no new warnings and the view behaves as before.